The resource handlers in the Bocif layer refer to the same types in mixed ways. Some places spell out the full namespace path of the resource identifiers, others rely on imports, and several entity and contract names such as EmployeeGroup, Settings, Company and AccountBalance could bind to more than one type once the imports shift. I want one consistent style in which every reference binds to the intended type and the project compiles cleanly. Behaviour must not change: the same filters, notifications and queries should be used as before. This matters because ambiguous names either break the build or quietly pick the wrong type.

In this activity-progress handler, a few calls name the resource identifier with the full path: LanvoTo.IComponent.Resource.ResourceMembership, LanvoTo.IComponent.Resource.Activity and LanvoTo.IComponent.Resource.Employee. They appear in the ResourceMembership filter fallback, the activity lookup through GetFilterAt at position 1, and the three Notify.SubResourceUpdated calls that run on create, on save and before delete. Elsewhere the same file already writes Resource.EventLog.LogEvent, and the other handlers pass Resource.EmployeeGroup, Resource.Setting and Resource.Subsidiary with no qualification. The long form here is the odd one out.

The wider problem is name binding. In the other handlers, short names like EmployeeGroup and Settings are used both as the entity type argument and as the contract type argument, for example GetFilter<EmployeeGroup, EmployeeGroup, IdentifierResourceFilter>. That only works while a single candidate is in scope. Once more namespaces are imported, such as LanvoTo.Transformations in the subsidiary handler, these names can become ambiguous. My plan is to qualify the entity side with LanvoTo.Entities wherever the entity and the contract share a name. The contract side stays short, because it is the type the handler works with everywhere else.

I am taking the opposite direction where a qualification is no longer needed. The account balance handler can drop LanvoTo.Contracts from AccountBalance, since the entity is already aliased as AccountBalanceEntity and nothing competes with the contract name. In this file, the resource identifiers can go back to plain Resource.X so they match the rest of the layer. I am choosing targeted qualification over an alias for every clashing type. Aliases would mean a new using line in many files, and they would hide which namespace each generic argument comes from, which is exactly what a reader of these triple-generic calls needs to see.

The edge case I must check is what Resource binds to in this class. The same file uses Resource.EventLog, which probably means Resource is a member of the handler base, such as a property, and not just the identifier type. If so, Resource.Employee has to resolve through the C# rule that lets a member and a type with the same name coexist, or through some member Employee on that property's type. I need to confirm that Resource.ResourceMembership, Resource.Activity and Resource.Employee compile to the same values the fully qualified forms produced. If the property's type has no such members, the short form will fail to compile, and I will keep or alias the qualification instead.

Beyond this file, the EmployeeGroup references in the permission handler need the entity qualification. That covers GetFilter, both PreviousIs checks and TryGetQuery. The two settings-reading constructors need it for AddNext and TryGetQuery, and the subsidiary query needs it for both the TryGetQuery call and the SubsidiaryQuery property type, along with the new import. Other handlers that use the same clashing names probably need the same treatment, so I will search the project for unqualified entity arguments that share a name with a contract.

Since nothing is meant to change at runtime, the main checks are a clean build with no ambiguity errors and the existing tests. A useful regression test creates, saves and deletes a project reporting entry and asserts that SubResourceUpdated is raised against the employee resource for the right EmpId. A second test should cover the case where progress has no ResourceMembership and the id falls back to the view filter value, and that the activity fallback still reads the entry at index 1.